Several legion flows leave the client's view of the player stale. After founding a legion, the main screen's gold does not show the 50 gold reward. Legion research and boss battle results also don't refresh the player's resources. The war registration view and the member count don't refresh either. Players see wrong numbers until they do something unrelated.

The legion test founds a legion and only checks the member list entry and the exception count, so nothing catches that the gold reward never reaches the main screen. The founding gold arrives in HttpWrapper's PlayerInfo with the next time sync. The main window, though, is not told to refresh when the legion screen closes, because OnCloseClick only calls ReturnBack. I'll have it invoke updateAction first, if one is set. The research, research-ten and boss battle-end callbacks should also copy val.playerInfo into playerInfo, as other responses probably do. Joining should bump legionInfo.member and rebind the info, and war registration should call RefreshValue.

The test should wait until PlayerInfo.gold is 50, since the sync timing varies. It then closes the legion and waits for the main window's gold label to read "50". I'm also adding a frame wait after the registration float message, before closing the war view, so the refresh settles.